The generated collection wrappers for MailMessage use opaque local names such as `i_0_0` for the unwrapped argument in their add and remove paths. That makes them hard to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In the add and remove methods, the wrapper takes the `ICollection<MailMessage>` from the GCHandle. It unwraps `iarg_0` through `GenericMarshaler.ToObjInstance` and casts the result to MailMessage, storing it in `i_0_0`. It then either calls `Add` on it, or records `Count`, calls `Remove`, and returns 1 if the count dropped and 0 otherwise. The name `i_0_0` says nothing about the value, so I'll rename it to `item`. That is purely a naming change. The cast, the catch for a wrong type, and the count comparison all stay untouched.

This generator output has sibling wrappers for TaskListInfo, VCardDeliveryAddress, GoogleContactGroup and others. They get the same rename, and the `I` alias for GenericMarshaler becomes `Marshaler` where it is used, so the files stay consistent. Nothing functional changes. Existing tests for add, remove-hit, remove-miss and wrong-type rejection should still pass as they are.